The resource id constants for exception messages are named inconsistently. Some end in "Exception", and some end in "Exceptionid" with an odd lower-case "id". The ids should drop those suffixes, for example LanguageObjectNotFoundInAnyVersion, so that exception classes reference them the same way. This makes lookups predictable and keeps new ids uniform.

Right now LanguageObjectNotFoundInAnyVersionException passes ExceptionConstants.ResourceIds.LanguageObjectNotFoundInAnyVersionException to its base in both constructors, the parameterless one and the one that takes innerException. Sibling classes such as BaselineAlreadyReleasedException and InvalidIndexTermException use ids ending in "Exceptionid". The newer ObjectInUse and ObjectStillInUse ids already follow the short form, naming the condition without a suffix. So I'm renaming the constants to match that form and updating every caller.

In this class both constructors switch to ResourceIds.LanguageObjectNotFoundInAnyVersion. The BaseDescription text stays exactly the same, and no SetParameter calls are needed because the text has no braces. The constants in ExceptionConstants.ResourceIds have to be renamed together with all the classes that use them, or the build breaks. I could keep the old names as aliases, but that would preserve the inconsistency. I still need to check whether the resource files key their messages by the constant's value or by its name. A test should confirm that each exception resolves to the same message as before.